Two bugs in the level flow. First, when a level opens, the progress sent to the SDK reports a different level index from the one stored in `mapLevelindex`, and the counter advances by two per opening. Second, pausing or resuming after a mission has finished overwrites the finished status, which can restart the timer and the checks. Both the reporting and the end-of-mission state need to be reliable.

When a level opens, the code increments `levelOpenIndex` once while building `mapLevelindex` and then a second time inside the string passed to `U3dCallSDKGameProgress("Game_ZDBJ", …)`. The reported value is therefore one higher than the stored one, and every opening skips an index. The fix is to increment once and reuse the value in the progress call. I am not adding a separate local variable, because the field already holds the incremented value at that point.

`OnGamePause` flips `vp_TimeUtility.Paused` and then sets the status to `PAUSED` or `INGAME` based only on that flag. If the event arrives after the mission has ended, the finished status is lost, and on resume it becomes `INGAME`, so `Update` starts the timer and the checks again. I will keep the flag flip and the pause panel as they are, and only change status for the two real transitions: `INGAME` to `PAUSED` when pausing, and `PAUSED` to `INGAME` when resuming. Any other status stays untouched. Tests should check two things. First, toggling pause twice after a mission ends leaves its status unchanged. Second, one level opening advances the index by exactly one, and the reported progress string matches `mapLevelindex`.